In the grouped-service rendering code, the local list built from p_objAddressServices is named bubbleTypeCheckedAddressServicesList. The name suggests the list was filtered by bubble type or a checked state, but it simply holds every address service passed in. Readers can misread what the list holds, so it should get a name that matches its contents, with no change in behaviour.

Today the method casts p_objAddressServices to IAddressService and turns it into a list. The comment says a list is used so each grouped option can be matched back to its address services more than once. That list is used in two places. The first is the FirstOrDefault lookup by ServiceOptionsKey that picks the representative service for a group's box. The second is the loop that collects the distinct, non-empty MoveInInstructions for the same key. Nothing filters by bubble type or checked state before these lookups, so the name bubbleTypeCheckedAddressServicesList misleads. I'll rename it to addressServicesList, which says what it is. The same kind of rename is happening in the owner/builder section: sGetResponsibleParty becomes getResponsibleParty, and accountsMovingIn, which is reused for queries with different filters, becomes matchingAccounts.

This is purely a local rename. The declaration and both uses must change together, or the code will not compile. The lookup, the Distinct over instructions and the ordering all stay as they are. No test should need new assertions beyond confirming that the rendered output for grouped services is unchanged, including the "<BR>" separators between instruction lines.